A report whose date range starts before today but ends today is served from the cached file on disk, so calls made after the first request never appear. Any report whose range reaches today should be rebuilt on each request, so that current data shows up.

Right now GetQueuesReportFile, GetAgentsReportFile and GetAgentsPresenceReportFile each check whether the report file is already on disk. They delete and regenerate it only when bIsDailyAutoProcess is set or when report.StartDate.Date equals today. A range from yesterday to today fails that test, so the first file written is reused even though today's data keeps changing. The fault is that the check looks at the start date, when what matters is whether the range still covers data that can change. I'll switch all three checks to report.EndDate.Date >= DateTime.Now.Date. That also covers a range ending in the future. Past-only ranges still hit the cache.

For the test, I'll post a yesterday-to-today queues range and read the file. Then I'll add a second CDR and request the same range again. The rebuilt report should show two calls where a stale cache would show one. The earlier asserts about cached past ranges must still pass.